The list-building method in SprinkleScrollData collects the child items it activates into a local list named `items1`. That name sits next to `items` and is easy to confuse with it. The variable should carry a name that says what it holds, so the method reads clearly. Behaviour must not change.

The method clears `m_ComponentList` and fetches every `ScrollDataItem` in the children, inactive ones included. It then loops over them, casts each to `RevealColourScrollDataItem`, calls `SetActive(true)` on its game object and appends it to a local list. At the end that list goes into `m_ComponentList` with `AddRange`. The local list is called `items1`, which sits right beside the array `items`. A reader can easily mix the two up or assume `items1` is a copy of `items`. It is really the set of items this loop has just switched on. Renaming it to `activeItems` states that intent.

This is a pure rename of a local variable. Its scope is this one method, so no other code is affected. The cast with `as` and the loop body stay as they are, and so does the `AddRange` into `m_ComponentList`, so no behaviour test is needed beyond confirming it still compiles. I am not changing the `as` cast or whether a null could be added. That belongs in a separate change if it is wanted.